The vector data tool ties its layer lookups and its selection handling to the shared ETY.SP category constant, not to a category of its own. Vector data should use a category name that belongs to the vector data form, so the tool can be renamed or separated without touching the shared constant.

Right now this file passes ETY.SP as the category to AlvoZoNET.GetFeatureLayerName and GetFeatureLayerSource when it resolves a layer by index. The selection handler also compares strCategory against ETY.SP and returns early when it doesn't match or when bSelected is zero. So the tool's identity lives in a shared constant that other code probably uses too. I'd rather have the form own the name: VectorDataForm.CategoryName. Lookups and the selection filter then both go through one place.

The deselection rule, returning when bSelected is 0, stays as it is, and I'll update the comment to name the new constant. Everywhere that registers or creates layers under this category has to switch to VectorDataForm.CategoryName in the same change. If it doesn't, the name lookups return nothing and selections get silently ignored. I still need to check which other places use ETY.SP for vector data. A test should register a layer under the form's category, then confirm that name and source resolve by index and that a selection event in that category reaches the handler.